The partial files of the dsMB dataset in Dalsavik.TelvaLix.Database carry using directives for namespaces they no longer reference. These include Layout.Generic, Service.Generic, XAF.Error, Libraries.DB, TH4, Scheduling and DBAccess.Report. The clutter hides real dependencies and triggers unused-import warnings. Only the imports each file actually needs should remain, and the build must still succeed.

This dsMB partial imports several namespaces that nothing in the file seems to use: XAF.Database.Layout.Generic, XAF.Database.Service.Generic, XAF.Error, Libraries.DB, TelvaLix.Database.TH4, Libraries.Scheduling and DBAccess.Report. Most likely they are left over from code that was moved or deleted. The other dsMB partials have the same problem, for example stale XAF.Database.Factory and XAF.UI imports, so I'm cleaning up the whole set together instead of one file at a time. I'm removing directives rather than switching names to fully qualified form, because nothing here should depend on them.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. The compiler is the real check. A clean build of the project, with no new errors or ambiguities, is what pins this down. Behaviour should not change at all. I'll keep the Layout, Service, Translation and System.Data imports, since the class body still plausibly relies on them. That includes XAFDataSet.